Our OneCard services report success with older status codes such as InsertSuccess, UpdateSuccess and SaveSuccess. Add operations should report OKAdd and update operations should report OKUpdate. This keeps clients and the messages from GetStateMessage consistent across every service.

In this file, two success paths still report the old codes. The ticket pay-way path calls ticketpaywayManager.UpdateEntity, sets statusCode to StatusCode.InsertSuccess, looks up the message through tDebtRecordManager.GetStateMessage and commits. The debt-person path loops over tDebtPersonEntityLst calling Update, commits, and sets StatusCode.UpdateSuccess. The sibling services for TicketYHRecord, tDebtRecord and ticketkindspe are moving to OKAdd and OKUpdate, and this file has to match so callers get the same codes everywhere. The ticketkindspe service also reports SaveSuccess for adds, which becomes OKAdd as well.

For each site I keep the meaning it already has. The pay-way path reported an insert, so it gets OKAdd even though it calls UpdateEntity. The debt-person path reported an update, so it gets OKUpdate. I am not changing which operations count as adds.

I still need to check that GetStateMessage returns a sensible message for the new codes. I also need to check whether any client compares against the old code strings. A test should assert that each path returns the new code along with its matching message.